The installer's shared enums use a mix of naming styles: all-caps, Win32-style, abbreviated and lowercase member names. This makes the wizard pages hard to read and easy to get wrong. I want every page to use one consistent, readable set of names, with no change in behaviour.

This page reads the stored Copyright Management Service configuration from the local-machine registry key under Software\Obrefen\CalveLorInst\Installer\Private, value _cmsConfiguration. It casts the stored int to GlobalData.CMSConfig and defaults to the "none" member. If the configuration is the remote one, it enables checkBoxCMSRemoveDatabase. The enum members it refers to (HKEY_LOCAL_MACHINE, none, Remote) are being renamed to LocalMachine, None and Server elsewhere, so this page has to follow or it will not build. The other wizard pages need the same treatment, and the renamed InstallMode and WizardButtons members probably still need a look where they are used.

The risk is in the cast. The registry holds a raw int, so the rename is only harmless if None and Server keep the numeric values that none and Remote had. If they do not, existing installs would silently map to the wrong option. A test should write each old stored int and check that it still maps so the remove-database checkbox is enabled only for the remote/server case. It should also check that a missing value falls back to None.